The edit-project side panels (the project panel and insert-link panel) are going away in favour of separate project settings screens. Moving between those settings screens from the edit screen should stay out of the back-navigation history, as moves to the old panels did, so Back doesn't step through every settings screen.

Right now NeedUpdateStateHistory returns true whenever `from` differs from ScreenState. Otherwise it returns false for any target between ScreensEnum.PROJECT_PANEL and ScreensEnum.INSERT_LINK inclusive, counted by enum order. Those two values are leaving ScreensEnum, so the check must point at the new settings screens. I keep the same inclusive range check, now from PROJECT_SHARE_SETTINGS_SCREEN to PROJECT_OPTIMIZATION_SETTINGS_SCREEN, and update the comment.

An explicit set of excluded screens would not depend on enum order. But the method already uses a range and documents that dependency, so I stick with it. That makes it essential to check the enum: the settings screens must sit next to each other, with share settings first and optimization settings last, and no unrelated screen between them. If one did, moves to it would silently drop out of history. Any remaining references to PROJECT_PANEL or INSERT_LINK, and any overrides of this virtual method, probably need a look too.

A test should pin down three things. Moves from the current state to each end of the range return false. A target outside the range returns true, for example OBSERVER_SCREEN, which stays in the enum. Any call where `from` is not ScreenState returns true.